The Measurement page and several of its neighbouring source files carry dead weight. They have many using directives for namespaces they no longer touch, and in this file there are wait-screen synchronisation fields that nothing uses any more. This clutter hides the real dependencies, causes compiler and IDE warnings, and makes the wait-screen logic harder to follow. The goal is to remove it without changing any behaviour.

In the Measurement partial class I see three members tied to the element wait screen. One is `WaitforFinishShowingElementWaitScreen`, a `Helpers.WaitHandleEx` created signalled. The others are `m_ElementWaitScreenLock` and `m_HideElementWaitScreenLock`, the latter with a long comment about a race between HideWaitScreen() and a quick follow-up ShowWaitScreen(..). My understanding is that the current wait-screen handling no longer goes through these. Before I delete them I still need a project-wide search, because Measurement is partial and other parts of the class could reference them. The member that blocks changes until the minimum display time has passed is still in use and stays. The file's using directives for Helpers.Collections, VisuPress.IO, the Media.Pictures, PlantaPress Data and Utilities namespaces, the AnalyseToolbar namespace and VP.PlantaPress.* look unused, so they go too. Helpers is still needed, probably for WaitHandleEx and other types elsewhere.

I am not reworking the wait-screen synchronisation here. This is cleanup only: I remove dead code and leave the working logic as it is. Sibling files get the same pruning. Beyond that, one sibling drops an unused SwitchFlagMarkerVisibility helper, and another gains a CmdBarBtnLabelsOpacity dependency property. The real test is that the solution builds without new errors. A quick smoke check that the wait screen still shows and hides during fast consecutive API calls would confirm nothing depended on the removed locks.